The test classes each carry their own copy of "start a fresh install with these saved preferences". WorldTests, GameTests, MenuTests and ActionTests all build a temp data folder, write a PlayerPrefs file and start the host, but in three different formats (key/value array pairs, a raw tab-and-newline string, space-separated pairs). The "open campaign map 1" walk is also duplicated in two classes. I want one shared way to start an install with given preferences and one shared way to reach map 1, used everywhere, so new tests stop adding another variant.

Today WorldTests has a private Install that takes alternating key and value strings, joins them with tabs and newlines, writes PlayerPrefs.txt into a new Guid-named folder under the temp path, and calls GameHost.Start(dir, 1). GameTests has StartWithPrefs, which takes the file text already formatted. MenuTests has InstallWith, which takes "key value" strings, replaces spaces with tabs and returns the first screen. ActionTests.Map builds the file inline. WorldTests and GameTests also each define the same four clicks from the main menu to campaign map 1, on top of Play.NewInstall().

This is plain duplication that has drifted. Each class made up its own argument format, so writing the same preferences in another test file means rewriting them. The fix is to give the shared Play helper the job of starting a fresh install, and to make every class call it.

For the argument form I am taking the MenuTests style: one "key value" string per line, passed as params. It reads better than alternating pairs, and unlike a raw tab string it keeps the file format out of the tests. Play.NewInstall already exists with no arguments. Extending it to take these strings keeps the call with no preferences working and puts both cases under one name. It should return the first screen, as InstallWith did, because MenuTests asserts on it directly. The map 1 walk moves to Play.StartMap1, which returns the screen after the last Accept. J32, J05 and J40 read that screen, while the other callers ignore it.

There are edge cases in turning spaces into tabs. Every space becomes a tab, so a value that contains a space would be split. None of the current keys or values has one, but I should note it. A number concatenated into the string, such as the pirates count or the map id in ActionTests, has no space inside, so it is fine. Each call still needs its own unique folder, so tests do not see each other's preferences. The file should end with a newline, as the old versions wrote it.

This touches more than the helpers. GameTests.StartMap3 returned the data folder only because StartWithPrefs did, so I will make it void. Any caller that used that folder still needs a look. The MenuTests Restart helper, which starts the host again on Application.persistentDataPath, probably belongs in Play too, and its call sites need updating. ActionTests.Buf, a reflection peek at SeaEmpire3Menus.menuBuffer and readyToShowNextMenu, is no longer called, so it goes. Once the inline file code is gone, the unused System and System.IO imports in these files can be dropped.

No behaviour under test should change, so the test for this work is the existing suite. Every journey test, J01 through J40, should pass unchanged through the shared helpers. In particular, J01 should still see Button-Random enabled after installing with campaignMaxMapPlayed 1, and J04 should still see the free version cap at six maps when the saved progress says ten. Those two show that the preferences really reach the game through the new path.